The teardown routines for the native search index, the DIC image, the ordered point list and the element vector free their buffers with NativeMemory.Free. Those buffers are probably allocated through the module's own allocator, so freeing them elsewhere mismatches allocator and deallocator. Each buffer should be released through that allocator's matching sized delete, with the right byte count.

DestroySearchIndex, DestructDicImage, clear and DestroyElementVector each call NativeMemory.Free on their data pointer and then reset the struct to default. If the buffers come from Module1's new-style allocation, which I expect but still need to confirm at each creation site, that free is the wrong counterpart. I will switch each call to Module1.delete and pass the size the buffer was allocated with. For the search index that is Count times sizeof(Point2<float>). For ordered points it is Count times sizeof(Point3<double>?). For the element vector it is Count times 24, which should match the element stride there. For the image it is Rows times Columns, on the assumption that a pixel is one byte.

The size must match what the allocation sites request, so I need to check them, the image byte size in particular. Rows * Columns is multiplied before the cast to ulong and could overflow if the fields are int. A default or empty struct passes a null pointer with a zero size, and Module1.delete has to accept that. Tests should create and destroy each structure, including empty ones, with no allocator mismatch.